The communication class picks its transport by comparing `AccessLayer` to the bare number 1 in several places. The same kind of bare numbers run through the form code for tab pages. It is easy to mistype one of them or misread what it means. We want the transport choice written with a named value, so the code says "serial port" where it means it, while keeping the current behaviour.

Right now `AccessLayer` is a public int that defaults to 1. `Connect`, `Disconnect`, the request-sending method and `IsConnected` each test `AccessLayer == 1` to take the serial path and fall through to the TCP path otherwise. Only the field's doc comment says that 1 means serial port and 2 means TCP/IP. The literal repeats, and nothing in the code at the comparison sites ties it to that meaning. The form code has the same problem with tab indexes, and those are being replaced with enum members in the same pass.

I'll replace the literal 1 with `GARRETRAAccessLayerTypes.SerialPort`, both as the field initializer and in all four comparisons. `AccessLayer` stays a public int and is not retyped to an enum. That way existing callers that assign integers keep compiling, and the comparisons need no cast. That only works if the named value is an int constant equal to 1, so I need to confirm how it is declared. It must be usable in a field initializer and compared to an int without a cast, and it must keep the value 1, or serial selection silently flips to TCP. Any other place that writes `AccessLayer` with a literal, such as the connection form, probably deserves a look. A test should check that a default instance still takes the serial path, and that a value of 2 still routes to TCP.